In the cleanup code that disposes pre-created engines, the local variable named `engine` actually holds a process ID, and the caught exception is called `ex2`. The names mislead readers and make the disposal logging harder to follow. Rename them so each name says what it holds, with no change in behaviour.

Right now, each cleanup task reads `item.Result.ProcessId` into a local called `engine`. It then disposes the result and logs either an info or a warning message. The warning includes the exception message and is followed by a rethrow. The name `engine` suggests an engine object, yet the value is an int process ID. `ex2` hints at an outer `ex` that this block never uses. Both names confuse anyone reading the logging calls.

I'll rename `engine` to `processId` and `ex2` to `ex`, and update both format calls to match. The message text, the dispose call and the `throw;` all stay exactly as they are, so logged output and exception flow are unchanged. I still need to check whether this lambda captures an enclosing `ex` or `processId`. If it does, the rename would shadow it or fail to compile. No test should need to change. Existing coverage of the log messages should keep passing as is.